The lymphatic-system button builds its caption by filling a fresh object array with a prefix and the label, then passing it to string.Concat. It does this on every OnGUI call for whichever state is active. The result is the right string, but the pattern is noisy and hard to read. It also allocates an extra array each frame. The button labels should be built directly from the prefix and the label, the same way the sibling system buttons are being tidied. The visible text and the behaviour of every state must stay exactly as they are.

In OnGUI, botaoLinfatico declares a local object[] args at the top. Each state branch assigns args a two-element array before calling GUI.Button: " : " plus rotulo for state 0, three spaces plus rotulo for state 1, ":: " plus rotulo for state 2. It then passes string.Concat(args) as the caption. The array exists only to hold those two pieces, and OnGUI runs every frame, so the code allocates a throwaway array per frame for a simple two-string join. The same pattern appears in the high-poly and genital-urinary buttons, and they are being cleaned up alongside this one.

I'll replace each construction with a plain concatenation of the literal prefix and this.rotulo, and drop the args declaration since nothing else uses it. string.Concat over object[] calls ToString on each element and treats null as empty. The + operator on two strings also treats a null rotulo as empty, so a missing label still yields just the prefix. The prefixes keep their exact spacing, and the leading space in " : " matters visually. I considered keeping string.Concat with two string arguments, but + is the clearer form and matches what the other buttons now use. The Rect arguments, the y position of 520*dsy*1.1, and the click handlers stay untouched.

Nothing else in this file should depend on args. I still want to check that no later branch past the state-2 block reads it before deleting the declaration. If one does, the compiler will flag it. For a test, I'd pin down the caption in each of states 0, 1 and 2 for a given rotulo, including a null or empty rotulo. I'd also confirm the button rectangle and state transitions are unchanged after a click.